This dialog no longer compiles against the rest of the code base. Other parts of the solution renamed members it depends on: the project-node type for PCB files, and the parameters of some helpers. The names Project and IRenranoApplication are also now ambiguous between namespaces. The dialog needs to build again and behave exactly as before. The PCB picker should still offer only PCB nodes and ignore any other selection. The saved-PCB limit checks, including the CPM server-side one, must still run before a PCB is added.

Today the dialog opens the project/sheet selector with ProjectNodeType.PcbFile and returns early if the chosen node is not of that type. That member no longer exists under that name, and the node type is now called ProjectNodePcb. Several sibling dialogs now spell out Renrano.Data.IO.Project and Renrano.Interface.UI.IRenranoApplication in full. That suggests a second Project type, probably Renrano.Data.Project, and another IRenranoApplication are now reachable through this file's usings, so unqualified references become ambiguous. Here I prefer adding using aliases for those two names at the top rather than qualifying each use, which keeps the body readable. Two of the other files take the fully qualified route, while another adds using aliases, and both approaches work.

For the CPM branch I still need the type test `_project is ICpmProjectManager` to choose the server-side check. CheckCpmCadProjectPcbLimit probably now takes the general project manager rather than the CPM-specific one, so I pass `_project` and keep the pattern variable only for the branch decision. In the save-limit helper, IsLimit no longer accepts LimitType.Save as written, so I pass 0 in its place. I still need to confirm that 0 selects the same save-count check that LimitType.Save did, so the message about exceeding the saved-item limit stays correct.

A test should cover three things. A non-PCB node chosen in the selector must leave the dialog without changes. A node with an empty path must still go to the file-choice path. A CPM project must still go through CheckCpmCadProjectPcbLimit, while a non-CPM project must go through the local limit helper, which still shows the limit message and returns false when IsLimit reports the limit reached.